IsLocked in the lock manager gives wrong answers in two cases. When an object is locked by someone else, the returned info carries the caller's host name instead of the lock holder's. When SQL Server fails, it reports the object as free. Both mislead callers deciding whether they may save. A SQL failure should surface as an error.

Right now, when the query finds another holder, IsLocked builds the LockInfo with _lockManagerHelper.HostName. That is the caller's machine, not the host that holds the lock. A local hostName is probably already read from the result alongside lockBy and lockInstance, so I should use it. The SqlException handler logs the failure and then returns a LockInfo whose locked flag is false. For every caller, that looks the same as "nobody holds it", so a save could go ahead over someone else's lock. I could return a special "unknown" state instead, but LockInfo has no such notion, and every consumer would need to learn it. Rethrowing with `throw;` after logging keeps the stack trace and makes the failure impossible to ignore.

The logging stays, so diagnostics are unchanged. Callers that relied on getting a LockInfo back on SQL errors need a look, including the client proxy path. A test should pin down that IsLocked, with no SQL Server behind it, fails with a SqlException as the base exception rather than returning info.